In the maze level layout code, the local flag that records which screen dimension limits the tile size has a name that says the opposite of what it holds. It is true when the height is the constraint, yet it is named after the width. Anyone reading the zoom calculation is likely to misread which branch runs for tall or wide play areas. The name and the nearby example comment should state the real meaning. Layout and zoom behaviour must not change.

The method divides Playgroundsize.Width by columns and Playgroundsize.Height by rows. If tileSizeY is smaller than tileSizeX, it uses tileSizeY and sets widthIsLimitingFactor to true. Otherwise it uses tileSizeX and sets the flag to false. So the flag is true exactly when height limits the tile size. The comment's example agrees with this: a 1000x2000 field with 10 columns and 10 rows gives tileSize 100 from the width, and the flag ends up false. The logic that uses the flag is also consistent with the height meaning. In the forced-in-screen case, the ternary picks rows * tileSize when the flag is true. The later else-if branch checks (rows + 1) against MINROWSDISPLAYED. Only the name is wrong. I rename the flag to heightIsLimitingFactor in its declaration, the two assignments, the comment, the ternary and the else-if.

I could keep the width meaning and invert the condition instead. That would mean swapping both ternary arms, negating the else-if and changing the comment. It touches more logic for no gain and risks a real change in behaviour. A pure rename cannot change behaviour. When tileSizeX equals tileSizeY, or tileSizeY is infinite because of zero rows, the flag still comes out false.

The flag is a local variable, so nothing outside this method should need edits. Tests should pin MaximumZoom and LevelFitsInScreen for one tall and one wide play area, with isForcedInScreen both true and false. Those values should be the same before and after the rename.